Calls to the shared manager singletons (data, audio, UI panels, scene state) are written everywhere in the long generic form, such as `ManagerBase<ManagerData>.Instance.levelIndex`. In the pass panel and the other UI panels and scene buttons this makes long lines hard to read, especially where one expression reads several values. I want these call sites to use the plain `ManagerData.Instance` style, consistently across the project. Gameplay, saving, sounds, ads and panel flow must behave exactly as they do now. This is a readability cleanup only.

Today every access to a manager in the pass panel names the generic base explicitly. Examples are `ManagerBase<ManagerData>.Instance`, `ManagerBase<ManagerAudio>.Instance`, `ManagerBase<ManagerUIPanel>.Instance` and `ManagerBase<ManagerSceneState>.Instance`. The win reporting, the star and score comparisons, the rate-panel check, the star sounds, the score count-up, the best-score text and the three button handlers all go through that form. The longest expressions, such as the star comparison or the Farm-offset `WinStage` call, repeat the generic prefix twice. The logic underneath is simple, but the lines are hard to scan.

The managers are probably declared in the self-referencing pattern, with `ManagerData` deriving from `ManagerBase<ManagerData>`. If so, the static `Instance` already resolves through the derived class name, and `ManagerData.Instance` refers to the same static member with the same type. I still need to confirm that declaration for each of the four managers before relying on it. If any manager doesn't derive from its own base instantiation, the short form would either fail to compile or refer to something else.

I could go further and cache `ManagerData.Instance` in a local or a field at the top of `OnEnter` to shorten things more. I'm choosing not to. A plain one-for-one replacement keeps every read happening at the same moment it does now. That matters in `ButttonNext`, which compares and increments `levelIndex` before `ChangeState` runs. It also matters in `ShowScore`, whose best-score text depends on `OnEnter` having already saved the new score. A straight substitution can't alter ordering or which instance is read, so reviewers only need to check that each token maps to the matching manager.

I'll keep the behaviour-bearing details exactly as they are. Farm levels still report with the 200 offset. Stars and score are still only written when they beat the saved values. The score is still the truncated timer times 100. Levels 12, 21, 32, 45 and 54 still open the rate panel when "Rate" is 0. The next button still stops at `levelIndexMax`. The existing comments describe this behaviour and stay as they are. The calls into other singletons like `GameTimerController.Instance` and `SystemPorting` already use the short form and don't change.

Consistency matters more than this one file. The same substitution belongs in the fail panel, the play-on panel, the main-scene buttons, the menu panel, and every other place that still spells out `ManagerBase<...>`. A project-wide search for `ManagerBase<` afterwards should find only the base class declaration and the managers' own class headers. Mixing the two styles would leave readers wondering whether they mean different things.

For verification, the first check is that the project compiles. That proves each short name resolves. Behaviourally, a test or manual pass should confirm a few things. Winning a Farm level reports index plus 200. Replaying a level with fewer stars or a lower time leaves the saved stars and score untouched, and the best-score label shows the saved value including the current round. Pressing next on the last level keeps `levelIndex` at `levelIndexMax` and still loads the play scene. The fail and play-on panels should still report a loss only once and still deduct `playOnPrice` correctly.